The I/O status panels index straight into the relay and contact tables that the board link keeps. If a configured output or input number falls outside those tables, the refresh throws and the display breaks. Such points should simply show as off, so the rest of the panel keeps updating.

Today the refresh method reads the standard outputs and inputs. It then loops over OutNum and InNum and passes Mentor.Cbits.relay[OutNum[i] - 1] and Mentor.Inputs.contact[InNum[i] - 1] straight into SetPicture. Nothing checks the index. A number of zero, or one larger than the table length, raises an out-of-range exception partway through the loop. The pictures after that point are never updated.

I want to add a small static helper that takes the table and index. It returns the byte when the index is at least 0 and less than table.Length, and 0 otherwise. Zero already means off to SetPicture. One helper covers both loops, so I don't need to repeat inline guards. The other panel that indexes relay by FirstRelay + i has the same problem and needs a matching length check. A test should feed a number of 0 and one past the table end and expect an off picture with no exception. Valid numbers should still show their real state.